The "veallg" and "veeink" preset forms cannot be opened through dnView's request handler. No ve view model is found for these names: "veallg" fails naming Veforms.veallg as the type it sought last. Both should resolve to the ve view-model factory, the same way "kassbon" and "vesamm" already do.

Today, asking RequestHandler.GetSelectedValue for "veallg" ends in a TypeLoadException that names Veforms.veallg as the last type sought. The dnForm tests pin that down among the names that have no view model. That happened because VeallgViewModel's Init was missing, so the class could not stand up. VeeinkViewModel probably had no Init either. I am giving each of them an Init in a part file of its own, next to the other parts. Each Init sets the window, uses BlockID 2 like Vesamm, and builds the menus. Veallg also needs its picture check boxes. Its captions run to "10", so UpdateAbbildungValue has to stop reading only the last caption character and parse the number after the prefix instead. The group helpers also move to ControlModelService.

For tests, I drop "veallg" from the dnForm list of names without a view model. In this dnView theory I add "veallg" and "veeink" with VeformViewModelFactory. That checks both names resolve through the map or the prefix to the ve factory, and fail only when the WPF view is created.